The golden smart-icon bubble vanishes in this scene setup. At the moment both the golden bubble and the current bubble marker are destroyed and left null, so the golden bubble no longer exists as an object in the scene, and it is not kept in step with its node. The golden bubble should stay as the scene has it, kept in sync with its node like the other bubble markers. The current marker should still be left for the factory to set as it places bubbles.

Right now the setup wires the BubbleFactory with a BubbleMarkerPrefab that carries a RestIntegration.NodeSync and the "BubbleMarker" tag. Then it loops over GoldenBubble and CurrentBubbleMarker, destroys both game objects with DestroyImmediate, and nulls both fields. The comment explains this by saying the factory sets both markers as it places bubbles. That fits the current marker, but probably not the golden one, which needs to survive as the scene has it. I'll keep the golden bubble in place and add a NodeSync to its game object, so it tracks its node the same way placed markers do. Only the current marker gets destroyed and nulled.

I'm not swapping the golden bubble for a prefab instance. That would lose whatever it already holds in the scene. This fix assumes GoldenBubble is non-null when the setup runs, which the old loop assumed too. I still need to check whether the golden bubble already has a NodeSync and whether it should also carry the "BubbleMarker" tag so a tap opens it. A test should check three things: after setup GoldenBubble is alive and has a NodeSync, CurrentBubbleMarker is null, and placing bubbles still sets the current marker.